Several test classes each carry their own copies of the same helpers: building the returning player's server settings, starting that player on Home after sign-up, filtering the logged GameSparks requests by event key, and reading or writing the device's PlayerPrefs. The Discover tests are one such class, and their copies have already drifted from the other classes' copies. The Discover tests should rely on one shared set of these helpers, keeping their own only what is truly Discover-specific. The card lookup should also pick out a card's lines by where they sit in the screen tree, not by the order they print in.

Today the Discover test class builds its own world. A private ReturningPlayer puts the given tests/data reply files first, then returning-player.json, then the GameSparks replies.json, into GS_REPLY_FILE. Two FirstStart overloads prepend the permission grants plus "click _signUpButton", "wait 3". Requests splits the log and keeps the "GameSparks request:" lines with a given eventKey. Prefs parses PlayerPrefs.json from the device folder, and DayPasses writes it back to that same hard-coded path. The Home tests hold their own StartReturningPlayerOn, Requests, Popups and a string-returning Prefs. The new filters tests need the same things again. Each copy differs slightly, so a change to sign-up or to the prefs location would have to be found and made in every class.

The shared ProgramRun now offers the pieces: ReturningPlayer with the same reply-file order, StartReturningPlayer on a given device with given settings (built on SignUp), Prefs and PrefsFile, Lines, and Requests on the run itself. So I can drop the private ReturningPlayer, the settings overload of FirstStart, Requests and Prefs here. I keep FirstStart and NextStart as thin local wrappers, because their names read well in the tests and NextStart's leading "wait 3" with the saved login is a Discover concern. RefusedInviteStartsNoChat, which needs discover-send-fails.json answered first, calls ProgramRun.StartReturningPlayer with ProgramRun.ReturningPlayer of that file directly. I don't keep an overload just for that one call. InviteCoins stays local, since parsing the coin out of SendInviteDiscover is specific to this class. It only switches to run.Requests.

DayPasses must write through PrefsFile rather than rebuilding the path itself. Otherwise the read and the write could point at different files if the location ever moves. The other call sites, the NOTIFICATION_ON, COUNT_TIME_FREE_INVITE_DISCOVER, CHAT_USERS and INVITE_DISCOVER checks, simply move to ProgramRun.Prefs. The shared Prefs returns a JsonObject, which is what the casts in these tests already expect.

Card is the part I'm reworking rather than just moving. The current version finds the line ending in the nameAndAge text. It then takes the following lines while they contain "/DiscoverCell(Clone)/" and are not another nameAndAge. That ties the result to the print order. Any children of the cell that print before nameAndAge are missed. Lines of the next cell that print before its own nameAndAge get swept in. Instead I find the name line with ProgramRun.Lines and cut its path just after the cell, at the last "/nameAndAge ". Then I keep every screen line that starts with that prefix, which is exactly the cell's subtree.

There are edge cases. The old lookup used EndsWith, so I should check whether Lines matches by containment. A name like "Emma, 24" is unlikely to be a substring of another card's text, but it is worth a look. More importantly, the prefix only isolates one card if sibling cells have distinct paths in the screen dump. If every clone printed as the same "DiscoverCell(Clone)" path, the prefix would take in all cards. I still need to confirm how the dump tells siblings apart. A missing card still fails with "no card of" and the name.

No test changes meaning. The existing assertions are the check. Emma's card loses its btnSend after the invite while Dan's keeps "/btnSend [button]", which only holds if Card no longer spills into a neighbour. The coin sequence of ten zeros then 10, and the counter going back to 9 after a day, confirm that the shared start and prefs helpers behave exactly like the removed ones.